When a COM client calls Initialize on RennovexFramework a second time, the "already initialised" error escapes differently from every other initialisation failure. It should go through the same error handling so the client sees one consistent kind of failure.

Today Initialize checks m_Framework before it enters the Try block. If the framework already exists, the InvalidOperationException carrying RennovexFramework_Error_AlreadyInitialized is thrown straight to the caller. Failures while building the StorageAdapter or the core framework go through the Catch ex As Exception handler. That handler probably reports or converts the error in a way the COM client expects, so the double-initialise case is the odd one out.

The least intrusive fix is to move the existing guard inside the Try. I keep the same exception type and resource message rather than duplicating whatever the Catch does at the guard site. I still need to check that the Catch does not reset m_Storage or m_Framework, because then a rejected second call would tear down the working instance. A test should call Initialize twice and check two things: the second failure surfaces the same way as other initialisation errors, and the first framework stays usable.